When a player starts a new chapter, the chapter's bonus is credited twice. It is paid once together with the quest reward, and again when the chapter window shows it. Opening the chapter window and pressing BeginChapter should leave material 26 (coins) unchanged. Only the one payment with the quest should count.

QuestWindowChapter reads chapterData["bonus"] into a reward map with int keys and counts. It then calls Stock.instance.AddAll(reward) before it loops over the entries to lay out reward items in rewardGrid. The test comment says the bonus is already paid along with the quest, so that AddAll credits it a second time. The map is still needed for the grid, so I keep building it and the display loop. I only drop the Stock call, which makes the window show the bonus without paying it. Moving the payment out of the quest path instead would need a closer look at the quest reward code, and it would change behaviour elsewhere.

In the test, I record GetMaterialCount(26) once the chapter window is queued, at the point where the quest's payment has already landed. I then close the reward and level-up windows, open the chapter window and click BeginChapter. After that I assert the count still equals the recorded value.